The HTML body built from this request object prints the user's password in plain text next to the account number, customer ID and username. That exposes a credential to anyone who reads the message. Keep showing that a password was supplied, but never its value.

Today the body is built up one paragraph at a time with string.Format. When o.Password is not null, it HTML-encodes the password and writes it into a "Password:" paragraph, so the real credential appears in the generated body. I want to keep the paragraph, because whether a password was present is still worth seeing. What must go is the value. So I'll keep the null check and print a fixed run of asterisks in place of the encoded password. A fixed mask is better than one sized to the password, because it gives away nothing, not even the length. The other fields, such as Username and ResponseCode, keep their HtmlEncode handling unchanged.

For edge cases: a null password still leaves the paragraph out, as it does now. An empty string is not null, so it will now show the mask. This is probably acceptable.

A test should build a body with a known password and check two things: that the password text is missing from the body, and that "Password: ********" is present. It should also check that a null password adds no Password paragraph.